The peak-evaluation model code no longer builds against the current shared enumerations. The warning-level enum, the warning-source enum, the audit-trail operation enum and the on/off state enum now use different member names. Every reference in this class, and in sibling model classes such as the detector, helium-conservation and aux EPC code, needs to be brought in line so the project compiles again. Report parameters, display text and the audit-trail entries produced when two peak-evaluation methods are compared must behave as they did before.

Today the class refers to PE_WarningLevel members in lower-case prefixed form: pe_warningNone, pe_warningLenient and pe_warningStrict. It also uses PeakEvaluationSignalWarningSource.firstrun, OperationEnum.aeSettingChanged and aeSubsectionBegin, and OnOffState.stateOn and stateOff. These names appear in the static WarningLevels table, in the display switch that maps a level to GCLists.PEWarningLevel.Display, in the audit-trail comparison that records added or removed PE setpoints and inserts a PEAK_EVALUATION header, and in the two report builders that turn Enable into an on/off parameter and map Warning.PercentageLimit to display text. The shared enum definitions have been renamed, probably all at once, and these old identifiers no longer resolve.

The new members are PE_WarningNone, PE_WarningLenient and PE_WarningStrict for the warning level, ON and OFF for the state, and Changed for the audit operation. For the warning source I use UNKNOWN where the table used firstrun. The other model classes show the same convention: OnOffState.On becomes ON, OperationEnum.Add and added become Added, Delete and deleted become Deleted, and GCType values take a MODEL_ prefix. So this is one consistent rename, and every consumer has to follow it. Keeping local aliases or wrapping the enums in this class would add a translation layer with no purpose, and the other files are clearly moving to the new names directly.

Most of the edits are pure renames, and behaviour does not change. The warning-level switch still maps strict, lenient and none (with none as the default) to the same Display calls. The report still adds PE_PerformAnalysis as an on/off parameter, and it still returns early with only that parameter when the state is OFF. The PercentageLimit switch still keys on WarningLevel.warningStrict, warningLenient and warningNone, which are the class's own constants and are not renamed.

Two substitutions are not one-to-one, and I want to be careful with them. First, the operation enum appears to have no distinct subsection-begin member any more, so the PEAK_EVALUATION header inserted at index 0 becomes a Changed entry. That entry is still inserted only when result.Count is greater than zero, so an unchanged method still produces no entries. But any downstream code that groups audit lines by a subsection-begin operation needs a look. Second, firstrun has no direct counterpart here. The three WarningLevels entries take UNKNOWN, and I should check whether anything reads that source field and treated firstrun specially. The added and deleted setpoint entries keep using Changed, which matches what aeSettingChanged meant.

Beyond this class, every other reference to the old member names has to move too, or the build stays broken. That includes the detector photomultiplier audit code, the helium-conservation checks and inlet/PSD shut-off logic, and the aux EPC channel naming, which now keys on MODEL_NEXUS_A and the AUX_PRESSURE_ connection names. GCLists.PEWarningLevel and any serialization of these enums probably need a check as well. If values are persisted by name, old method files may not round-trip.

Tests should pin down a few things. Each PercentageLimit constant should yield the expected display string, and an unknown value should fall back to the none text. A disabled signal should produce a report section whose only parameter is PE_PerformAnalysis, set to OFF. Comparing identical methods should yield no audit entries. Comparing a method with a missing signal against one that has it should yield a single added or deleted entry with no PEAK_EVALUATION header, carrying the operation now used for it.